Turret aiming behaves differently on high-resolution screens. A drag of the same physical length should turn the turret and tilt the barrels by the same angle whatever the screen size. On a 1920x1280 screen it turns them far too much, so aiming is twitchy on larger displays. The wanted result is the same feel on every resolution, with 960x640 as the reference size.

RotateTurret multiplies the touch's deltaPosition.x by hRotationSpeed and then by Screen.width/960. RotateBarrels does the same with deltaPosition.y and Screen.height / 640. The comments say the movement is meant to be scaled to 960 pixels of width and 640 of height. The factor is inverted, though. On a screen with twice the pixels, a drag already covers twice as many pixels, and the current factor doubles that again. The fix is to use 960/Screen.width and 640 / Screen.height, so that pixel deltas are turned back into reference-screen units. I keep the reference constants and the comments instead of moving to a DPI or physical-size model, because the comments already describe this intent. I still need to check that these divisions are floating point, since integer division would truncate on widths other than 960. The barrel clamp runs after the scaling and does not change.

The test drives the game in process at 1920x1280 on level 1. It gets past the dialog and the skip button, starts a touch, then moves it by 20 px right and 20 px down. That should match 10 px on 960x640, where 1 px is 0.3 degree. So it should assert that yaw and pitch each change by 3 degrees. The screen size and levelIndex must be reset in a finally block, so other engine tests are not affected.